When the idle stage is initialized more than once, each initialization subscribes a fresh handler to the idle game's final mandatory mid-stage dialogue event. None of these handlers are ever unsubscribed. Later events can then try to start the "WaitingForIdleGameLastStage" node several times, and the handlers outlive the stage. Separately, the dog summon explosion is always placed at the sixth target point, even when the path has a different number of points. The explosion should appear at the end of the path, and the waiting-node handler should be registered exactly once and cleaned up properly.

Right now InitializeStage attaches an anonymous lambda to _idleGameManager.finalMandatoryMidStageDialogueStart. The lambda runs the "WaitingForIdleGameLastStage" node when _startDialogue.dialogueRunner is not already running. Because the lambda has no name, it can't be removed. The cleanup method already removes the onStageUnlocked and onLocalizationRefreshLate listeners but can't touch this one. Re-entering the stage therefore stacks duplicate subscriptions, and the event can keep firing into a torn-down stage.

I'll move the lambda body into a named private method, OnFinalMandatoryMidStageDialogueStart(string), that keeps the same IsDialogueRunning guard. In InitializeStage I'll call RemoveListener before AddListener, so repeated initialization leaves exactly one subscription even if cleanup didn't run in between. In the cleanup method I'll remove it with a null-conditional on _idleGameManager, matching the existing onStageUnlocked line, because the manager may be absent there. I'm not relying only on a bool "already subscribed" flag, because the remove-then-add pattern is simpler and can't drift out of sync.

The explosion position currently indexes targetPoints[5]. That value is probably meant as the last point of the path. If the list is shorter it throws, and if it is longer the explosion lands mid-path. I'll use targetPoints[targetPoints.Count - 1]. An empty list would still throw, but the code before it presumably already depends on having points, which I should still check. A test should check two things. First, initializing the stage twice and then raising the event starts the waiting node once. Second, after cleanup the event no longer triggers it. For the explosion, a path whose point count isn't six should place the explosion at the final point.